The main menu script carries needless syntax: a serializable nested class that explicitly inherits from System.Object, and a transform access wrapped in extra parentheses. It should read cleanly and idiomatically, with no change in behaviour, matching the tidy-up happening across the other gameplay scripts.

In MainMenuManager, the nested GameLevel class is declared as inheriting from System.Object. Every C# class already derives from object, so that clause is redundant. Dropping it leaves the class, its [Serializable] attribute and its fields such as _levelIndex and _levelObjective unchanged, so serialization in the Inspector should behave as before. In the method that updates _playerCash, the XP bar's transform is wrapped in parentheses before localScale is set. Those parentheses do nothing, so I simply write _playerXPLevel.transform.localScale. The scale still uses the "Unlock Levels" pref divided by 15.0f.

This is the same cleanup I am applying elsewhere: removing redundant this qualifiers, an unneeded as GameObject cast after Instantiate, and single-use temporaries. I am not restructuring anything. The only thing to check is that the menu still shows the cash text and the XP bar scale as it does now. Nothing new needs testing.